When an invoice report is faxed without creating data and the report run outlasts the configured ActiveReports timeout, the fax path ignores the failure. It goes on to export a PDF and queue a fax anyway. The user is never told that anything went wrong. The fax path should behave the way the report viewer does: tell the user that the run timed out, giving the configured limit, and queue no fax at all.

Today QueueFax builds an ActiveReportWrapper over the data file and calls RunReport with m_iTimeout. It then goes straight to GetDocument().ExportPDFToFile and builds a FaxQueueData, which it saves through SaveFaxQueueData. The send button's handler calls QueueFax and then sets DialogResult to OK unconditionally. When the run times out or an expression fails, the wrapper leaves a message in ExpressionErrorMessage, and nothing in this path reads it. The result is a fax of a partial or empty document and no word to the user.

I'll have QueueFax check ExpressionErrorMessage right after RunReport. If it is set, QueueFax shows it through ReportHelper.DisplayTimeoutMessageBox, the same helper the viewer uses, so the wording matches, and it returns false. It returns true only after the fax is saved. The send handler then closes the dialog only when QueueFax succeeds, so the user can retry or cancel. Throwing an exception instead would skip the shared message and leave callers to catch it. The existing finally block still runs on the early return, so the temp PDF is still cleaned up.

The test drives FaxReportsWithoutCreatingData with a 300 ms configured timeout. The data comes from a named pipe whose writer is 1.5 s late. No fax server is supplied, so a fax queued anyway would throw. The test should assert that exactly one message box appears and that it mentions "300 ms". The test data access also needs GetAllActiveReportsForReportTypeAndAllSubreports to return an empty list so the logic can run.